When a chart doesn't have the course that was asked for, the game still launches that missing course. For example, the default Oni on a chart with only Easy and Normal fails this way. It should instead fall back to the nearest course the chart has: the highest one below the request, otherwise the lowest one above it.

Right now the song-select launch path copies the requested `courses` straight into `Koioto.NowSongCourse`. Nothing checks them against `s.Info`, so the player gets a course with no data whenever the default or chosen difficulty is absent from the chart. I want to map each requested course to one the chart has. I'll go through the `Courses` enum values, keep those where `s.Info[h]` is non-null, and order them so that anything not above the request comes first, closest first. An exact match has distance zero, so it always wins. Working from the enum keeps the rule in one place instead of adding per-course special cases.

"Nearest" depends on the enum's numeric order. I should check where `Inner` sits relative to `Oni`, because Edit in the file becomes `Inner`. If a chart had no courses at all, `First()` would throw. I also need to look at whether `Dan` selectables fill `Info` the same way.

The test should cover both directions. The first case is a chart with Easy and Normal opened from the command line with the default difficulty, which should give `Normal`. The second is a chart with Oni and Edit dropped on song select with `defaultDifficulty` set to Easy, which should give `Inner`.